Three gaps in the round rules. A negative damage call, which is a heal, can still reach a player who is already dead. The recall special that puts the player back at the checkpoint should land them there even if they were moved away during the step. A remote player's copy is only checked with a view every frame and a loose window. It should stay about 0.15 s behind when views arrive every other frame, and ease on to the last view when views stop.

The kill test now deals two 60-point hits and checks that the second gives no extra point. It never tries to heal the dead bot, so a dead player at zero health could be brought back above zero. I will add a DoDamage(-50f, 103) after death and require health to stay exactly 0f next to isDead. I will also require the score and scoreboard to stay unchanged. If the game code lets a heal through on the dead, that path needs a guard, and I still need to look at where negative amounts are handled.

For the recall special, the test only waits for the blackout and the recharge, then compares z to checkpoint.z. That passes trivially if the player never moved. Walking is blocked in this step, so I will move the player myself, 2 units back in z from the checkpoint, after the blackout starts. The put-back then has to really restore the checkpoint position rather than leave them where they stand.

The sync test sends a view every frame and, at the end, keeps resending path[59] for 40 frames. That never exercises gaps between views. I will send a view only on odd frames and keep the loose bound of path[47] to path[54]. For PlayerTransform I will add a tight check. 0.15 s back lands at path[52.5], three quarters of the way from the view of path[51] to that of path[53], which gives x between 0.23 and 0.27. That holds only if the copy interpolates between buffered views by timestamp rather than snapping to the newest. Then I will run 40 frames with no views at all and require the copy to end within 0.05 of path[59]. It must ease on to its last view instead of freezing or drifting. The z of -5 should hold throughout.